The flow panel's workaround for fill-docked, auto-sized children reaches too far. It stretches them in bottom-up columns and in rows, where it grows their height, but the Mono mismatch it exists for is only known for top-down columns. It should correct only that case, so other flow directions keep their normal layout.

Today OnLayout runs the base layout and then walks every child that is both Dock == DockStyle.Fill and AutoSize. It treats TopDown and BottomUp alike as a column and widens such a child to its preferred width. Any other direction counts as a row, and there it raises the child's height to its preferred height. The summary comment claims the same Mono shortfall for rows and columns. The case I can account for is narrower: Mono stretches a fill child in a top-down column only to its siblings' width, while Windows also counts the child's own preferred width. Probably the row and bottom-up branches were added by symmetry, not because a real difference was seen, and they can change layouts that already match Windows.

So I drop the column/row flag and the height branch and test FlowDirection == FlowDirection.TopDown inside the loop. The width update becomes a single Math.Max of the current width and the preferred width, so the child still only grows and never shrinks. Non-AutoSize children and children not docked to Fill stay untouched, as before, and I narrow the comment to match. A test should check two things. First, a fill-docked auto-sized child that is wider than its siblings in a top-down panel ends up at least its preferred width. Second, in a left-to-right or bottom-up panel, this override no longer resizes that child.